The challenge screen's score helpers are misspelled as "Sorce", and several local variables across the challenge, level-loading and level-manager code have vague names such as val, test, catchFile, ass and node1. These names slow readers down and invite mistakes. Rename them to say what they hold, with no change at all in behaviour or saved data.

In ChallengeController, Start calls ReadSorce to load the stored best score, and the win path calls SaveSorce after incrementing score. That save only writes when score beats bestScore, under a key per challenge type. I want these named ReadScore and SaveScore. Both are private, so the only callers should be Start and the level-complete path in this class. A quick search is still worth it in case a scene or animation event references them by string. In RewardCallBack, val holds the stored "challenge_reward_time" text that gets parsed as a DateTime, so lastTimeText says exactly that.

I'm not restructuring anything here, and the preference keys stay as they are. Changing "challenge_reward_time", "challenge_reward_count" or the best-score keys would quietly reset players' saved data. The same kind of renaming goes into the level code: catchFile and test in LevelResManager become levelStream and levelNode, and in LevelManager passedNumber, ass and node1 become chapterLevelCount, authorsFile and entry. The name passedNumber actually misstates what it holds, which is the chapter's level count. No test is needed beyond a build and a quick play-through checking that the best score and the daily reward count still load and save as before.